Two behaviours need fixing. A civilian car should keep treating the bus ahead as the player when only one of its two forward rays touches the bus, even if the other ray hits a wall. A bus at a stop but pointing the wrong way should not count as stopped. Once it turns to line up, it should register only after a short hold.

The car test already moves the bus so that only the right ray sees it, then only the left ray, then neither, and it expects `Objtag` to read "Player", "Player", "". That passes only because the other ray hits nothing. If the left ray lands on some other collider, its result probably overwrites the right ray's hit, and the car forgets the bus. I want the two rays combined, so that a player hit on either side wins over a non-player hit on the other, rather than whichever ray is checked last deciding. I'll put a plain `BoxCollider` wall at (59, 0, -8) and toggle it, so the 63.5 case runs both with and without the wall. `rayCasted` should still end false.

For the stop, the test leaves the bus at the stop with `currentStop` null. After rotating the bus to yaw 90, the stop must still be unset after 1.1 seconds and set to `Stop(0)` after 0.3 more. That pins the hold time to somewhere between those bounds and shows it restarts from the moment the bus lines up, not from its arrival. I still need to check the stop-detection code for how heading is compared.